When a complaint's description contains characters like < or &, the XML request built for it comes out malformed, and the complaint probably fails to reach the receiving service. The description should be sent intact, as valid XML, whatever text users typed into it.

Right now the request body is built by plain string concatenation. Each value, r["description"] included, is dropped between its opening and closing tags with no escaping. An existing comment already admits this: it says a description holding < or & gives malformed XML. The description is free text typed by users, so it is the field most likely to contain those characters. I'll pass it through System.Security.SecurityElement.Escape. That call handles <, >, &, quotes and apostrophes, and it avoids rewriting the whole body with an XML writer. A full rewrite would be the cleaner fix, but it is a much larger change to a long stretch of concatenation.

The other fields, such as COMPLAINT_CODE, are left as they are. So I'll reword the comment to say that only the values other than the description are still unescaped. A test should put "a < b & c" in the description and check that the resulting XML parses and that the text reads back unchanged.